The traffic spawner's code is hard to follow because its state has throwaway names: three single-letter-style integers that pick the traffic car, the rear car and the lane, a one-letter static counter that decides when petrol appears, and two opaque locals for the random rolls. The same cryptic trio is copied across every player movement class. Anyone tuning spawn layout has to decode what each one means first. I'd like these given names that say what they are, everywhere they appear, with spawning, petrol timing and the scene reset all behaving exactly as they do now.

Right now, when something tagged "car" enters the initiator's trigger, Initiatorscript rolls tt from Random.Range(0, 2), ttt from Random.Range(2, 5) and tttt from Random.Range(0, 4), calls worldGeneratorScript.NextWay(), and bumps the static c. When c reaches 3 it places petrol 18 ahead in lane petrolpos[tttt] and sets c back to 0. A coin always goes 13 ahead and car[tt] 20 ahead in that lane. A local ads roll equal to 2 adds carwith[ttt] 9 behind. A local r2 roll equal to 1, with cartrafficpos[tt] differing from petrolpos[tttt], places a pair in the cartrafficpos[tt] lane at 20 ahead and 9 behind; otherwise a single carwith[tt] goes 24 ahead.

Nothing here is broken; the trouble is that every line has to be decoded. tt chooses among traffic prefabs and the cartrafficpos lane, ttt chooses the rear car from carwith, tttt is the lane index into petrolpos, and c counts triggers. I'll name them trafficIndex, rearCarIndex, laneIndex and triggerCount, and the locals ads and r2 become rearCarRoll and pairRoll, since that's what each roll decides. The existing comments that spell out the ranges and the shared-static behaviour get the new names too, so they stay accurate.

I considered going further. The three indices are only used inside the trigger handler, so they could be locals, and in the PlayerMovement classes the fields are assigned in Start and, per the comments in PlayerMovement2 and PlayerMovement4, never read there. Dropping them would be tidier, but that turns a pure rename into a behaviour-adjacent cleanup across nine files. I'd rather keep this change mechanical: same fields, same declarations, same assignments, just readable names. Whether the other movement classes read these fields needs a look before anyone removes them later.

The one cross-file dependency that matters is the static. Initiatorscript.c is public, and the scene setup in Scenes zeroes it during reset, so that reference has to become Initiatorscript.triggerCount or the build fails. I should search the project for any other use of Initiatorscript.c before finishing. The PlayerMovement1 through PlayerMovement8 classes each declare their own tt, ttt and tttt with different layouts—separate private lines, a comma list near the bottom of PlayerMovement2, a spaced "tt ;" in PlayerMovement6—and each declaration and its Start assignment must be renamed together or the class won't compile. PlayerMovement7, PlayerMovement1 and PlayerMovement4 use UnityEngine.Random while others use Random; I leave that as is.

Edge cases are mostly about Unity serialization. The renamed instance fields are non-public, so no inspector values ride on their names, and a static field isn't serialized at all, so renaming c loses no saved data. The public arrays car, carwith, petrolpos, cartrafficpos and the prefab references keep their names, so scene wiring is untouched. triggerCount stays static, so it is still shared across every initiator, and it still resets to zero both on reaching 3 and in the scene reset.

A test should pin down that behaviour is identical: after Scenes resets, triggerCount is 0; two car triggers spawn no petrol and the third spawns one and returns the count to 0, regardless of which initiator fired. With the random rolls fixed, the coin, front car, optional rear car and pair-or-single placement should land at the same prefabs and positions as before, including the case where the pair is skipped because cartrafficpos[trafficIndex] matches petrolpos[laneIndex].